The comment above the open-theme query in GetVoteOpenTheme says open themes are matched with ThemeOpen=-1. The SQL beneath it actually filters on ThemeOpen=1. Anyone reading the comment is misled about the stored flag value. The comment should state the value the query really uses.

GetVoteOpenTheme builds a join of MisaZo_VoteTheme and MisaZo_VoteItem. It filters on Languages=?Languages and [ThemeOpen]=1, and joins items on AutoId=ThemeId. The comment above it claims the match is ThemeOpen=-1 and calls that the value the query takes as true. That contradicts the literal in the same statement. The -1 is probably left over from a habit of treating -1 as true in another database. Since the query is what runs, the comment is what needs to change, not the SQL. The rest of the comment still holds: one row per item of an open theme in the given language, and no row for a theme with no items.

The same stale -1 wording appears in other data classes, for IsPayByCard and ispublished, so I fix those comments alongside this one. Other places with a -1 comment probably still need a look. No behaviour changes, so no test is needed beyond the build still compiling.